In the temperature adjustment sequence, the third reference check ignores the response Status, unlike the two earlier reference checks. A non-Ok response should fail the activity the same way instead of going on to parse and judge a temperature from a bad reply.

In the CheckReference3 state, the code goes straight to double.Parse on commandResult.Items[2].Item and then applies the 5.0 to 45.0 pass window. The comment there even says that, unlike the two steps above, Status is not checked. So an error or otherwise non-Ok reply either throws while parsing or yields a reading that gets judged as if valid. The earlier reference steps probably already treat a non-Ok Status as failure. I'll mirror them: when the Status is not ResponseStatus.Ok, set Result.Error to DevicePackageError.Error, call Update(ActivityEventState.Failed), and break before touching Items.

I also need to reword the comment so it no longer claims Status is skipped. The temp > 1000.0 branch, the pass range, and the bool in UserData stay as they are. A test should feed CheckReference3 a non-Ok response with an unparsable Items[2] and assert a Failed state with DevicePackageError.Error and no exception. A second test should confirm an Ok response with an in-range value still passes.